Every place that records drive status, switch-state flags, command mode and axis motion state as axis points has to cast the enum or flag value to int by hand. This is repetitive and easy to get wrong. These fields should be passed as they are, while still being stored as int32 values that share the numeric axis-point path.

Right now each enum or flag field on ax_data (drive_status, curSwitchStateFlags, drive_cmd_mode, ax_mot_state) reaches AddAxisPoint through an explicit (int) cast. The comment above these calls says enums and flags are stored as int32 so they use the same path as numeric values. That means the conversion is a storage rule, yet it is repeated at every call site. If someone forgets the cast, or an enum's underlying type changes later, each site behaves differently, and a bad cast can silently truncate. I want that conversion to happen in one place. That way the call sites hand over the typed value and the int32 rule lives next to the storage logic.

So AddAxisPoint has to accept these enum types directly. That is probably an overload or an enum-constrained variant that converts to int32 inside and then forwards to the existing int path. Changing how these fields are stored would be a larger change and would break the shared path the comment describes, so I am not doing that. I still need to check how each enum's underlying type converts. This matters most for the flags field, where a high-bit combination must give the same int32 as the old cast did. A test should pin down that every one of these signal types stores exactly the same int32 value as before, including combined flag values.